The calibration wizard's plane step does not build. The sparse-fit tolerance field and the native focus Z field are set up with an option that the text-field helper does not accept, and the native field leaves out an argument the helper currently requires. Both fields should compile again and keep binding to their settings as intended.

The plane fields are built through AddText. Its parameters are panel, label, path, stage, compact, source and readOnly, with stage required. Both plane calls pass a named argument, allowZeroInteger: false, that matches no parameter, so the compiler rejects them. The NativeFocusZ call also passes only panel, label and path, which the current signature does not allow. One option is to add an allowZeroInteger parameter and write zero-rejection logic inside AddText. That would be new validation with no other callers and no defined behaviour, which is more than a build fix needs. So I drop the named argument from both calls and give stage a default of null in AddText. The sparse call keeps passing Mm3dWizardStage.PlaneFocus and compact false.

Defaulting stage changes no existing caller, because every call that passes it still does. What a null stage means inside AddText, probably that the field is not tied to a stage's lock or refresh, still needs a look for NativeFocusZ. The same goes for whether these fields need any separate rule about zero values. A test should confirm that the wizard builds and that, in sparse and native plane modes, the tolerance and native focus boxes appear and write to FocusFitToleranceS and Trial.PlaneUniformS.